The highway menu script is noisy with redundant accessors. Many fields that already are the right kind of object are still reached through `.gameObject` or `.transform`. This happens in the fade calls for the more-games panel, the logo and the menu background, in switching off the second camera, and in the police car carousel positions. The code is harder to read, and it hides what each field actually holds. I want the menu to refer to these objects directly, with the field types stating what they really are. Menu behaviour must stay exactly the same: car placement and sliding, fades, and camera switching.

The menu script reaches several of its fields indirectly. The carousel anchors `dummypos1`, `dummypos2` and `dummypos3` are always read as `.transform.position`. They set the starting spot of the active police car, and they supply the x, y and z targets for `iTween.MoveTo` when the player clicks "ClickedPrev" or "ClickedNext". `moregamesgui`, `bribeviaLogo` and `menubg` go to `iTween.FadeTo`/`FadeFrom` as `.gameObject`. Yet the same code calls `menubg.SetActive(true)` and `bribeviaLogo.SetActive(false)` directly, which shows these fields are already GameObjects. `SecondCamera.gameObject.SetActive(false)` has the same redundancy.

These hops add nothing, because the field already is the object the call needs. For the anchors, the only thing the script ever uses is the position. So they are really transforms, and the type should say so. I plan to read `dummypos*.position` directly and to pass the GameObject fields straight into iTween and `SetActive`.

I am leaving `timuzsetting_gui.gameObject` and `soundGui.gameObject` alone. Those two are probably components rather than GameObjects, and in that case `.gameObject` is needed to hand iTween the object it expects. Before I treat them like the others I need to confirm their declared types. The same caution applies to `SecondCamera` and `moregamesgui`. Calling `SetActive` and handing the object to iTween only compiles unchanged if they are GameObjects, so I need to check their declarations, and wherever else the script uses them, before dropping the accessor.

The anchors need more than a rename at the call sites. Writing `dummypos3.position` only compiles if the field is a `Transform`. If the anchors are currently declared as GameObject, their declarations must change to `Transform`. That affects Unity serialization: references already assigned in the scene or prefab may not carry over to the new type, and they could come up empty. After the type change I need to open the menu scene and confirm all three anchors are still set, and reassign them if not. An empty anchor would throw the first time the car is placed, or on the first carousel click. Any other script that reads these fields also needs checking, since it would now receive a Transform.

Behaviourally nothing should move. The position read from a Transform is the same vector as the one read through its GameObject's transform. iTween's fade functions already take a GameObject, which is exactly what these fields hold. The "time", "delay" and "alpha" values in the hashes stay as they are. The order of the `Showtitle` coroutine also stays the same: it fades the logo, enables and fades in `menubg`, waits, then deactivates the logo.

To verify, I would first check that the project compiles. Then I would run the menu. The selected police car should appear at the third anchor. A previous click should send the outgoing car to the second anchor, and a next click should send it to the first, with the incoming car arriving at the third anchor in both cases over the same 3-second tween. The logo should fade out, and the menu background should fade in after the 5-second wait. The more-games panel should fade out and back in along with the settings and sound buttons. Returning from the secondary view should disable the second camera and re-enable the main one. If any anchor reference was lost in the inspector, this run will expose it straight away.